The Unity scripts are full of redundant casts. Instantiate results get wrapped in (GameObject) even though the generic overload already returns the prefab's type. Screen width/height divisions cast both operands to float. This clutters the code and may trigger compiler or IDE warnings. Clean them up without changing behaviour.

In BackgroundElementsController, the loop that fills _go clones entries with (GameObject) Instantiate(go[i % go.Length]). Since go holds GameObjects, the generic Instantiate<T> probably already returns GameObject, so the cast does nothing. RandomizeElements computes w as orthographicSize times (float)Screen.width / (float)Screen.height. Once the numerator is a float, the int denominator is promoted anyway, so the second cast is redundant.

I drop only the redundant casts and keep the first one. Removing both would turn the division into integer division and silently break the aspect ratio. That is the edge case to watch. It matters most in portrait, where width/height is below 1 and would truncate to 0. The same cleanup applies in HudbgController, BGEController, Cache and PauseMenu. There, casts on Screen.height, Screen.width and bgRect.width go, because float operands, float Rect parameters or bgRect.width already being a float make them redundant. A test should check that w still equals orthographicSize times the true aspect ratio on a portrait resolution, and that the cloned objects are still parented to the controller.